In the property grid, clicking a method button silently does nothing when the invoked method fails, or when the method metadata is missing. The error is caught and discarded. Users should see what went wrong, ideally the real error from the method rather than a reflection wrapper.

The click handler calls MethodAttribute.MethodInfo.Invoke on the SelectedObject with ParameterValues, inside a try whose catch block is empty. Every failure vanishes. That includes a null MethodAttribute or MethodInfo, and any exception thrown by the target method itself. Reflection wraps exceptions from the invoked method in TargetInvocationException, so showing the caught exception directly would only give a generic "Exception has been thrown by the target of an invocation" message.

I'll catch Exception explicitly. If it is a TargetInvocationException with a non-null InnerException, I'll unwrap it and show the inner one; otherwise I'll show the exception itself, which covers a NullReferenceException from missing metadata and argument mismatches. A MessageBox.Show of the message keeps this simple and fits a WPF control. Rethrowing would probably crash the host from a button click. I'll update the comment to match the new behaviour. A test should check that a method which throws surfaces its own message, not the wrapper's text.